Translated strings loaded from the language files lose any trailing space, so a label that has a value appended to it at runtime comes out glued together, for example "Count:5" where "Count: 5" is meant. Translators need the spaces they write at the end of a line to be kept.

ReadPairs reads each line of the language file, splits it at the first "=", and passes the key and the text to the Add callback. Both halves currently get Trim, so any whitespace after the last visible character of the text is thrown away. Strings meant to be joined with a value, such as a label followed by a number, then lose their separating space. The key should stay fully trimmed. The text should only lose leading whitespace, so that "id = text" still reads cleanly while a deliberate trailing space survives. TrimStart on the value does exactly that. Other options would be quoting the values in the file or adding spaces where strings are joined, but those touch every translation or every call site.

One edge case is that File.ReadAllLines already strips line terminators, so a stray "\r" is probably not a concern. Accidental trailing spaces in existing files will now be kept. That is usually harmless, but the files still need a look. A test should check that "a=b " yields "b " with its space, that "a = b" yields "b", and that "a=x=y" still yields "x=y".